The generated writers for the single-member enums InstrumentForGameType, MapData.ModeType and MiniGameType check the value against a bare literal 0. That is only correct if the member happens to equal 0. They should accept exactly the named member and reject anything else.

Each of these Write methods writes field header 1 as a Variant. It then calls ProtoWriter.ThrowEnumException whenever obj != 0. C# lets the literal 0 convert to any enum, so this compiles. But the test depends on the numeric value, not on the member that is actually defined. If kGuitar, kSandbox or kGoldDiggers is ever assigned a non-zero value, the only legal value would throw. A stray 0 would then pass as valid. Even as things stand, a reader has to look up the enum definition to know what 0 means.

I'll compare against the named member in each of the three places: InstrumentForGameType.kGuitar, MapData.ModeType.kSandbox and MiniGameType.kGoldDiggers. I won't cast to int or keep a numeric constant, because that would repeat the same coupling. The rest of each method stays as it is. Other single-member enum writers probably follow the same pattern and still need a look. A test should check that each named member serializes without an exception, and that an out-of-range value cast to the enum still hits ThrowEnumException.